Clearing the hyperlink texts from a diagram through deleteDiagramHyperlinks fails on databases that reject Access-style multi-table DELETE syntax. The "Text" objects the diagram shows in the given package should be deleted while every other element in that package stays, and a test should cover this.

Today deleteDiagramHyperlinks builds "DELETE * FROM t_object INNER JOIN t_diagramobjects ON ... WHERE Diagram_ID = ...", then filters on Object_Type = 'Text' and the package ID. The "DELETE *" form with a join is a Jet/Access dialect, so other DBMS back ends probably fail to parse it. The test repository is one of these: it runs group_concat, which Access lacks. The portable approach is a plain single-table DELETE from t_object, choosing rows with Object_ID IN (SELECT Object_ID FROM t_diagramobjects WHERE Diagram_ID = ...). The Text and Package_ID conditions stay as ANDed filters on t_object. I prefer this to adding per-DBMS variants of the join.

The test adds an unnamed Text element to the package, shows it on d1, and asserts that deleteDiagramHyperlinks returns true. It then checks that group_concat(Name) over the package's t_object rows is exactly "Pump". That pins two things: the Text is gone, and the non-Text element survives. The query deletes only t_object rows. Whether anything else cleans up the matching t_diagramobjects rows still needs a look.